In the toolbar drop-down button capture, the local variable for the child "PushButton" element has a misleading name. It suggests a menu item or the down arrow, not the button part. It should be renamed so readers don't misunderstand the capture logic. Captured output must stay the same.

The code builds a child element with ID `base.ControlID + ":button"` and archetype "PushButton". Its rectangle is the button's screen rectangle with 13 pixels taken off the width, probably leaving out the arrow area. It gives the element the button's text and adds it as a child. The variable is called `captureMenuItemDownArrow`, but the element is neither a menu item nor the down arrow. It is the push-button portion. Right after it, the code handles `DropDownMenu`, so the wrong name invites confusion between the two. I'll rename it to `pushButtonPart`, which matches the archetype and the ":button" suffix. `dropDownButtonRect` is arguably misleading too, but I'll leave it alone for now.

This is purely a rename. The ID, archetype, base properties, "Text" property and child registration all stay the same. A test should check that a drop-down toolbar button still produces a ":button" child with the same PushButton archetype, the reduced rectangle, and the same text as before.